The statue-puzzle controller for level 25 is hard to read. The counter of correct statues is a class field named `i`, while the flash coroutine also declares its own loop variables named `i`, so the two are easy to confuse. The flash coroutine itself has a misspelled name, "RedArlet", and its locals are terse: `_steps`, `st`, `k`, `c`, `obj`. I'd like the field, the coroutine and its locals given clear, correctly spelled names so the puzzle logic can be followed and changed safely. Gameplay, timing and the red-flash effect must behave exactly as they do now.

Right now the controller keeps a private int field `i` that counts how many correct statues have been hit in the current pair. It goes up when `tile.symbol` matches `sym[0]` or `sym[1]`. It is checked against 2 to start `FadeSymbol`, and `ResetTiles` sets it back to zero. The coroutine that flashes a door symbol red, `RedArlet`, has two `for` loops that each declare a local `int i`. That local hides the field inside the coroutine. The code still works, but anyone reading it has to notice the shadowing to know which `i` is meant. The misspelling and the one- or two-letter locals make this worse.

The fix is a pure rename. The field becomes `hits`, which says what it counts. I change it at all three places: the increment, the `== 2` check and the reset in `ResetTiles`. The coroutine becomes `RedAlert`, and its parameter becomes `symbol`, since callers pass `doorSymbols[...]`. The locals become `steps`, `stepTime`, `shadeStep` and `color`. I keep the loop variable as `i`. Once the field is renamed, nothing hides anything any more, and a plain loop index reads fine. I could also have renamed the loop index and left the field alone, but the field is the name that carries meaning across methods, so it is the one that needs a good name.

The values stay the same. There are still 30 steps of 0.01 s each, and green and blue still go down from 29/30 to 0 and then back up. Both `StartCoroutine` calls in the wrong-statue branch must move to the new coroutine name. `StartCoroutine` is called with the method call, not a string, so the compiler will catch any call I miss. It is still worth searching the project for the text "RedArlet" in case it is started by string somewhere. The field is private, so nothing outside this class can depend on its name. Unity serializes only public or marked fields, so renaming it should not break any saved scene data.

There is no new behavior to test. A check would be to play the level and confirm three things: two correct statues fade the pair, a wrong statue resets progress and flashes both current symbols red, and the flash lasts as long as before.